DupFinder has no way to read the comment block at the top of a C# source file, such as a license header or a generator banner. The tool needs this leading text, one comment per line, so it can treat files by their header. The same should hold for VB files.

Today this C# language support class only classifies tokens, for example whether a token is a brace. Nothing hands back the text of the comments that come before the first code in a file. I am adding a method that takes the IFile and walks its top-level children from FirstChild through NextSibling. It keeps going only while each node is an ITokenNode. Comment tokens are added with AppendLine, whitespace tokens are passed over, and anything else stops the walk. The result is an empty string when no leading comment exists.

I stay at the top level and do not descend into the tree, because comments after the first code token are not part of the header. The VB support class needs the same method, and there whitespace is checked with its own IsWhitespace helper. Tests should cover: a file that opens with code, giving an empty result; two comments with a blank line between them, giving two lines; and a comment after a using, which must not be picked up.